Every test class in the game test suite carries its own small helpers for reading the saved run and the player's global save back from a test folder, and for driving input on the board. They are copied under different names (RunOf, Run, GlobalOf, Global, ReadGlobal, Screen, OnScreen) and have drifted: one version returns null when there is no run file, the others throw. I want one shared way for all tests to read the slot-0 saves, so the path and parsing live in one place and new tests don't copy them again.

Right now this test class defines two private static helpers, RunOf and GlobalOf. They build the path folder/save/slot0/runSave.dat or globalSave.dat and parse the bytes with RunSave.Parser or GlobalSave.Parser. Nearly every test here ends by reading one of those saves and checking NodeIndex, Gold, Heroes, Groups, CurrentBenediction, Gems or LeadersUnlocked. The other test classes do the same with their own copies. One calls them Run and Global, another Global and Run in the other order, and the tutorial tests use ReadGlobal. Whoever writes the next test will copy one of them again.

The trouble is the duplication, not any wrong behaviour today. The slot path is spelled out in several files, so a change to the save layout would have to be made in each of them. The copies have also drifted. The gameplay test class's Run returns null when runSave.dat is missing, while this file's RunOf and the adventure tests' Run read the file directly and would throw. GameHost is already the shared entry point every test uses to run the game in a folder (GameHost.Run, GameHost.Boot, GameHost.Team). So it is the natural home for GameHost.RunOf and GameHost.GlobalOf, rather than a new helper class or a base class the tests would have to inherit from.

The one real choice is what RunOf does when there is no run file. Here, tests that expect the run to be gone already check File.Exists on the path directly, after the game-over flow, and never call RunOf there. So in this file either behaviour works. The gameplay class's null-returning variant probably exists for a reason, though, so before settling the semantics I need to look at how its callers use Run. If any test asserts null through it, the shared version should keep returning null for a missing file rather than throwing. Otherwise those callers would start failing with a file-not-found error instead of a clean assertion. GlobalOf has no such split, since every copy reads the file unconditionally.

In this file the work is mechanical. I delete RunOf and GlobalOf and point every call site at GameHost.RunOf and GameHost.GlobalOf. That covers the Gather-the-coins event, the easy and refused roads, the traveller and crossroads, the peasant camp, the fountain's upgrade, recruit and blessing, the curse removal, the gold-per-benediction helper, and the two game-over gem checks. The local helpers for writing the resumed save stay as they are. The same substitution goes into the adventure tests and the gameplay tests, and ReadGlobal goes from the tutorial tests. The screen-point, swipe and tap helpers duplicated in the gameplay and tutorial tests are probably going to a shared place as well, which I still need to confirm, so the callers there need updating too.

I also need to check the using directives. Once the helpers are gone, some files may no longer need System.IO for parsing. This file still writes runSave.dat and checks File.Exists, so it keeps that import.

No new test is needed, since this changes where code lives, not what it does. The existing assertions are the check. Every test that reads a save has to pass unchanged, with the same gold, node index, hero life totals and gem counts. If the suite has a test that relies on a missing run reading as null, it has to still pass as well, which settles whether the shared RunOf has the right missing-file behaviour.